The workspace window has no quick way to find an object or member by typing. Users have to go through the specific search pages one by one. I want a search palette that opens over the workspace window, probably from a search button in the title bar. It should match typed text against the workspace's objects and their members, and opening a hit should show that object. It should also be possible to pin a palette so that it moves onto the window's Search page and keeps its query. Separately, the transfer-fields dialog should be opened through the window service like the other dialogs, not built inline.

Today AppWorkspace opens most dialogs through windowService.GetWindow with a WindowKind. One exception is the transfer-fields view, which constructs a FilteredListWindow in place, with its title, binding path and column headers all passed to the constructor. There is also no entry point for a palette search at all. Objects and members in the symbol index can only be found through the narrower usages, system-function and code-line pages.

I'll add a SearchPaletteDialog method on AppWorkspace. It creates a WorkspaceSearchPalette over the workspace and fetches a SearchPaletteWindow from the window service. It sets the workspace window as owner and uses the palette's transient view model as the DataContext. The pin callback takes the palette's state and asks the owning WorkspaceWindow to ShowSearchPalette with a fresh pinned view model built from that state, so query and tokens carry over. I cast Window with `as` so the pin is simply a no-op if the owner is not a WorkspaceWindow. That is better than throwing from a click handler. The palette's view model needs the same escape-to-close behaviour as other workspace dialogs, so EscapeCloses has to become internal so that WorkspaceSearchPalette can pass EscapeCloses.Instance.

For transfer fields I'll switch to windowService.GetWindow(WindowKind.TransferFieldsWindow) and set only Owner, Title and DataContext. That means the column layout and the Rows binding that the constructor used to receive must now live wherever that window kind is defined. I still need to check that registration, and the new SearchPaletteWindow and TransferFieldsWindow enum members plus their mappings in the window service, because a mismatch there would silently lose columns.

A test should pin down that pinning a transient palette carries its query and tokens into the Search page's palette and selects that page. It should also cover that Escape closes the transient palette, and that the transfer-fields window still lists the union of source and target field numbers in order, with the "Yes"/"No" transferred column.